The allocation page code still carries leftover tracking-tag comments, such as "Added for TT218-build 3.4" and "TT218-build3.4". They say nothing about what the code does and clutter the shift-handling logic. They should go so the remaining comments explain behaviour only, with no functional change.

In this file, two comments are pure history markers. One sits above the `shiftNames` field, among the shift-related string fields. The other sits just before the `if (dv.Count > 0)` check on the DataView, which filters the shift table to the current resource's `EMPL` row using original row state. Neither explains anything. The neighbouring comments already describe what the filter and the week-filling logic do, so the tags only add noise. The same cleanup is probably being done across the related pages, where similar PS-number and bug-number comments are being stripped.

I am deleting the two comment lines and nothing else. The declarations, the DataView filter and the condition stay exactly as they are. I am not rewording the tags into descriptive comments, because the existing comments already cover that. Since behaviour cannot change, no new test is needed. The only check is that the page still builds and allocation loading behaves as before.